The collection wrappers in WinDarabNet no longer compile against the current WinDarab interop assembly. They refer to the collection-change actions under older enum member names: `eCollectionChange_ItemAdded` in this list class, and `eItemAdded` in the others. The enum now exposes the values as `ItemAdded` and `ItemRemoved`. The wrappers need to build again and keep mirroring host list additions and removals.

This list's `Changed` handler switches on the collection-change action. On `eCollectionChange_ItemAdded` it calls `Add(item)`, and on `eCollectionChange_ItemRemoved` it calls `Remove(item)`. If an exception occurs, the catch block builds a log label by comparing against the same added member. Any action other than an add is labelled "ItemRemoved", and the label goes to `Globals.LogException` together with the class name and the item's type name. The enum `__MIDL___MIDL_itf_WinDarab_0000_0000_0001` now names its members plain `ItemAdded` and `ItemRemoved`, so every reference to the old names breaks the build.

The fix is a straight rename inside the switch and in the catch comparison. The behaviour stays the same, including the fallback that logs anything that is not an add as a removal. The sibling list classes use a different old prefix and need the same rename. I should search the project for any other old member names still in use. A test should raise each action through the host list and check that the wrapper list grows and shrinks by one. It should also check that a throwing handler logs the right action name.